The battle command classes take their packet IDs from the separate Rpg.Battle.Packet.BattlePacketCode enum. Battle commands should instead be identified through the command-ID set owned by BattleMaster, so that sending and exporting use the same ID source that BattleMaster dispatches on.

Right now this hunter "buff power all" command casts Rpg.Battle.Packet.BattlePacketCode.HunterBuffPowerAll to int in two places. SendPacket passes it to battleMaster.SendData, and ExportPacketData passes it to ExportPacket along with a lambda that writes the struct into chunkBuff at the offset ExportPacket gives it. Every command class repeats this pattern, so the change is mechanical. I switch both call sites to BattleMaster.CommandId.HunterBuffPowerAll and keep the int cast, because SendData and ExportPacket still take an int. The same swap goes into ComboUp, CaptureDamage, HunterAttack, the GearBurst commands and the other buff commands. Where a file loses its only use of another namespace, such as Rpg.Database in the buff-status command, I drop that using.

The main risk is a numeric mismatch. The payload and its size are unchanged, so if CommandId.HunterBuffPowerAll has a different value than the old BattlePacketCode entry, peers or stored replays would misroute this packet. I still need to confirm that every CommandId member exists and matches the old value, or that both sides change together. A test should round-trip each command through ExportPacketData and the receive dispatch and assert that the ID written to the buffer maps back to the same command.